Shutting down the server stops at the first subsystem that fails to shut down: an exception is thrown and every subsystem after it in the reversed order is left running. Startup has two related faults. An empty subsystem slot crashes it. The post-restore startup pass reports failure when no subsystem needs it. Shutdown should try every subsystem, log each failure and report overall failure. Startup should skip empty slots and treat an empty post-restore pass as success.

In the shutdown loop, each subsystem is walked in reverse order and `s.Shutdown(m_system)` is called. On the first false, a `SystemManagerException` is built and thrown, so the remaining subsystems never get their shutdown call. That is the wrong outcome for a teardown path. I keep building the exception so the message text stays "Cant shutdown subsystem: " plus the name. Instead of throwing, I log it through `m_system.Error.LogError` and set the method's `rVal` to false, so the caller still learns something failed. I should check how callers treat that false now that no exception arrives.

In `StartupDiscoveredSubsystems`, the `s != null` check only guards the pre/post-restore filter. A null slot falls through, gets added to `m_waitingForStartup`, gets registered with the helper, and is then dereferenced. I skip nulls before the add. `rVal` starts false and only becomes true once a subsystem is processed. That makes sense for the pre-restore pass, but not for the post-restore pass, where often nothing qualifies. Starting it at `!preRestore` keeps the pre-restore meaning and makes an empty post-restore pass succeed.

Tests should pin down four things:
- A failing subsystem in the middle of shutdown still lets the rest shut down, an error is logged, and the result is false.
- A null entry in `m_subSystems` is skipped.
- An empty post-restore pass returns true.
- An empty pre-restore pass still returns false.